When a player shows (declares) with a card, the wrong-show check currently scores the whole hand, including the card being put down, so a valid show can be flagged as wrong. Separately, when a new deal starts, the hand is probably validated against stale data from the previous deal. Both should judge the correct, current hand.

In the show path, the code checks CalculateCardPoints on GetMyPlayerObject().GetAllCardsGroup() and calls ToggleWrongShow(true) if totalCardGroupPoint is above zero. Only after that does it call ToggleCardSubmissionBool(true) and PutCard(cardToPut). So the scored hand still contains the card being shown, and a hand that would score zero without it gets marked as a wrong show. The fix is to move the submission toggle and PutCard ahead of the point check, so the check sees the hand without the shown card. I'm assuming PutCard removes the card from the player's card groups right away; that still needs a look. The collider disable and the network send stay after the check, as they are now.

In the game-start handler, ShowPlayerData(data) runs, then the socket state moves to InitializingCards and ParsePlayerData starts. I'll call ValidateUserCards(data) right after ShowPlayerData, so the new deal's hand gets validated and not the last deal's. Tests should cover two things: a show whose remaining hand scores zero must not be flagged, and a fresh deal must validate against the incoming data.